On the bid comparison screen, the user selects an item in the item grid and then prints the comparison table and the price chart. Today those printouts do not reliably reflect the selected item: their title may not identify it, and printing may disturb what the grid shows. Both printouts should cover only the chosen item, with a title that begins with that item's key, and the grid should look the same afterwards. Buyers rely on these printouts to justify per-item supplier choices.

The comparison form has an item grid, grdCdx, plus a print button and a chart button; the chart button's name, FraficaToolStripButton, looks misspelled, but that is how it is reached. The Concurso_cotizado fixture creates one contest with items 100001 and 100002 and a set of supplier quotes. It leaves OpeMco_Txt empty, so nothing descriptive reaches a report title and a check on modTit could never tell which item a printout covers. I will fill OpeMco_Txt with the item key itself, so each item's description is its key and the title can be checked directly.

The code path I still need to look at is how the print and chart handlers take the selected row out of grdCdx. Probably they read the wrong row, or they filter the grid's DataView to build their data and never restore it. The fix belongs in the handlers: they should read the current grdCdx row and build the report data from it without changing the grid's DataView. Adding a separate selection state on the form would only duplicate what the grid already holds. I also need to make sure the title is built from the selected item's text and not from the contest alone.

The test quotes two suppliers on both items, clicks the second grid row, and captures the reports produced by both buttons. It expects "16:2" and "17:1"; I read these as report number and row count, which the Reportes helper should confirm. It then checks that modTit starts with "100002" and that the grid's DataView still has 2 rows, which catches a leftover filter. A second-row selection is deliberate, because a handler that always uses the first row would fail it.